The home screen can get stuck. When there are no achievement rewards to show, the achievement popup sequence never finishes. After a player level-up request, the screen can also stay blocked. Both flows should always finish and hand control back to the player.

AchievementRewardPopUp reads the rewards from HomeAdditionalInfo and returns early when the list is empty. Its own doc comment says this skips NextEvent, so the custom chain started by ShowAchievementPopup never ends. It probably calls itself after each reward, which would mean it also stalls once the last reward is taken. I'm putting the fix in the empty branch, calling NextEvent before returning, rather than guarding in ShowAchievementPopup. A guard there would only cover a list that starts empty, not one that runs out. I'll also update the doc comment to match.

SendPlayerLevelUpRequest sets IsBlocking to true and passes ShowSkillUp as the response handler, but nothing here clears the flag. I'll set _levelUpCallback to a delegate that clears IsBlocking before sending. This probably relies on ShowSkillUp or later code calling _levelUpCallback, which I still need to check.

Tests should cover two cases. An empty reward list should advance the event chain. A finished level-up flow should leave IsBlocking false.